The partial class clsBF315Unit is split across files, and this part still sits in the old ControlConfiguration namespace while the rest of the class is moving to R320. The hardware-module item types are also still referred to by two-letter codes such as NM, TC, MO1 and PC, which are hard to read and probably no longer match the item type names. Every part of the class should live in one namespace, and hardware items should be named plainly. The code that routes incoming values and builds write handles must behave exactly as before, because the unit's item handles depend on it.

This part of clsBF315Unit does two jobs with item types. While parsing the subscription result, it takes the item type It for each hardware item and a module number Md, and for modules below 15 a Select Case stores the value in the matching per-module array: msHdwName, msHdwInfo, miHdwType, the TMFC fields, the raw inputs, the output percentages, the output overrides, and the ISM and PreSens calibration data. When writing, it encodes a handle as ModNum + 256 * item type for TMFCAsgn, OutOvr, ISMProbeCalArray and PresensCalData. Both jobs refer to the enum through short codes.

The class is declared Partial, so every file that contributes to it has to use the same namespace. The other part is moving to Global.R320, so this file has to move too, or the compiler sees two unrelated classes. I also take it that the ItemType enum now uses longer member names: HardwareModuleName, HDWMODINFO, HardwareModuleTmfc, HDWRAWIN1, HDWDEV1OUT, HardwareDevice1Override, HardwareProbeCal, HDWPRECAL and so on. That needs checking against the enum itself. The naming is uneven, some members descriptive and some upper-case abbreviations, and I will follow whatever the enum declares rather than tidy it here.

I will rename each reference one for one and leave the logic alone. The handle arithmetic and the Case ranges depend on the numeric values and order of the enum, not on the names. The raw inputs take eight consecutive types starting at HDWRAWIN1, and the output overrides take sixteen starting at HardwareDevice1Override. The output-percent case runs from HDWDEV1OUT up to NumItemsPerMod, and that upper bound has to stay as it is. If the renamed members kept their values and order, the index arithmetic is unchanged: It minus the base gives inputs 0 to 7 and devices 0 to 15. I still need to confirm that the enum kept those values, because a reordering would silently send values into the wrong slots.

I am also dropping Default from the Loops property. Callers that index the unit object directly then have to write Loops(i) explicitly, and I need to find those call sites across the project and update them. The getter itself stays the same: indices 0 to 31 are valid, and anything else returns Nothing rather than throwing.

The special cases carry over as they are. Probe info is parsed only for modules 1 and 9, and probe calibration needs a non-Nothing value on module 1 or 9. PreSens calibration applies only to module 8 and is narrowed to Single. Module 9 writes use the stride of 14. TMFCAsgn for module number 31 goes to NewTMFC without an item handle, and OutOvr still jumps straight to WriteHdwDone. The Md < 15 guard still keeps controller-wide TMFC items out of the per-module arrays. Anything outside this file that names clsBF315Unit through ControlConfiguration, such as imports or fully qualified references, also has to move to R320.

Tests should run against an item table served the way the unit serves it. For reads, they should check that a value delivered under each hardware item type lands in the right array for the right module. That includes the first and last raw input, the first and last output override, and an output-percent item. For writes, they should check the handles: OutOvr for a given module and device must produce ModNum + 256 * (override base + DevNum), and probe calibration on modules 1 and 9 and PreSens calibration on module 8 must reach the expected handles. Loops should also return Nothing for -1 and 32.